The interop interfaces, IDigitalAudio among them, declare their type-library attributes with bare numbers like 4160, so nobody can see which flags are meant without looking them up. Each declaration should name its flags directly. The declared values must not change, or COM binding could break.

IDigitalAudio carries TypeLibType(4160), and its summary comment has to explain that this number means dual and dispatchable. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) plus FDispatchable (0x1000). The same literal appears on the IPWM interfaces and the RS232_Drv channel interfaces. _IDigitalAudioEvents uses 4096, which is FDispatchable alone, and TypeLibFunc(1) is FRestricted. IGeneral already names its flags but casts them to short, which does nothing for readability. I will use the TypeLibTypeAttribute constructor that takes a TypeLibTypeFlags value and OR the named flags together. Then the attribute documents itself and the comments no longer need to spell out the number.

The value stored in metadata stays the same, so vtable order, DispIds and IIDs are unaffected. The comment on IDigitalAudio should say "the TypeLibType flags" instead of quoting 4160. A test can read the attribute's Value from each interface by reflection and check that it still equals the earlier number.